The cash turnover report still sets its creditor, debtor and balance (clmnMande) columns to the old Long column value type. Grid columns now share a single numeric value type, so this form should use it. That keeps the form building and behaving like the other reports.

In its constructor this report form gives clmnCreditorAmount, clmnDebtorAmount and clmnMande the "N0" format and sets their ColumnValueType to GridViewTextBoxColumnFennotroColumnType.Long. The other forms are moving off the same enum's older members. Long and Numeric both become Number, while UserDate and DateTimePersianFull become Date. So the column type enum is probably being consolidated, and leaving Long here would either fail to build or keep a value that is on its way out. I could keep Long as an alias in the enum to avoid touching callers. But every call site is moving to the single numeric member, and an alias would keep the split alive.

This form only needs the three amount columns switched to Number. Their "N0" formatting stays as it is. It still needs a look whether Number treats the values the same way Long did for sorting, totals and parsing, in case these amounts are ever fractional. A check should confirm that the report builds, that the three columns still show grouped whole numbers, and that they sort numerically.